The generated DTO query wrappers reach the database through several differently named helpers on Utils. The async wrappers variously call RunAsync, R, W_ or CreateDataReader, and the synchronous `_X` wrappers call MyCode.Utils.QueryDB. They all do the same job: run a caller-supplied SQL string and hand back a reader for mapping. The inconsistency makes the generated files harder to read, search and regenerate. Please settle on one name for the awaited path and one for the synchronous path, and use them everywhere. Mapping behaviour and error propagation must stay the same.

Today every async wrapper in this file has the same shape. It awaits Utils.RunAsync(sql), stores the reader, and passes it to the matching synchronous mapper, such as AllegedCriminals(reader) or ApplicationItem(reader). The leading comment spells out the contract: the SQL is run exactly as given, and mapping starts only after the await, so a failing query throws before any list is built. Across the other model files the same contract is reached through other names. There is Utils.R inside the `#if REPEAT` blocks, Utils.W_ in the one-line Meeting/DiscountType-style wrappers, and Utils.CreateDataReader in the `using (SqlDataReader rdr = ...)` wrappers. The synchronous `_X` helpers call MyCode.Utils.QueryDB.

The problem is not a runtime bug. It is that one operation has at least four async spellings and one sync spelling, which makes the generated code needlessly uneven. Anyone searching for every place a raw query reaches the database has to know all of them. A generator emitting these files also has no single target name to emit.

I will point every awaited call at Utils.V and every synchronous `_X` call at MyCode.Utils.W. I am not collapsing sync and async into one method. The `_X` wrappers assign the result directly to `rdr` without awaiting, so giving them an awaitable would change their signatures and every caller's. Keeping a distinct synchronous name avoids that. I am also choosing a rename over changing the wrappers' structure. The mapper calls, the local variable names and the explanatory comments all stay exactly as they are, so the only thing that moves is the name of the helper being awaited.

The edge cases depend on V behaving like each helper it replaces. The `using` wrappers such as SupportKb and VehicleTest need the awaited result to be a SqlDataReader, or something assignable to it and disposable, because they declare `SqlDataReader rdr` explicitly. The other wrappers use `var` or pass the result straight in, and only hand the reader to a mapper, so they are less sensitive. Error timing matters too. If any of the old helpers did something before the await, such as opening a connection eagerly or wrapping exceptions, V has to match that. Otherwise the promise in this file's comment, that a failure surfaces before the list is built, would quietly change. I still need to check that the old helpers really shared one implementation rather than differing in command behaviour or connection lifetime.

The `#if REPEAT` blocks are normally compiled out, since the comment says those methods are built in DTO.310.cs. I am updating them anyway, so they stay consistent with the rest and do not break if the symbol is ever defined. Beyond the files in front of me, other generated model files probably use the same old names and need the same treatment. So does whatever template emits them, or the next regeneration will bring the old names back. Whether RunAsync, R, W_, CreateDataReader and QueryDB can then be deleted, or should stay as forwarding aliases, depends on whether anything else still calls them, and that still needs a look.

A test should pin down three things. First, a representative wrapper of each shape (plain `var reader`, `using` with SqlDataReader, one-line DTO call, and a synchronous `_X`) returns the same rows for a known query as before. Second, an invalid SQL string makes the awaited wrapper throw without calling the mapper. Third, the reader is disposed in the `using` variants.